The seeders that pick texts and templates by the user's language each refer to the language enum in their own way. Some use lowercase short codes, some capitalised ones, some full language names. One English branch even points at an unrelated language, so English users get an empty name there. The enum is being settled on one culture-qualified naming scheme for English, Polish and German. Every seeder, including the warehouse document and protocol seeding, must follow it. Then the project builds, and each language again gets its own templates and protocol names.

This seeder loads the standard warehouse document templates: goods received, internal goods received, internal goods issued, and interbranch transfer. It reads each from the base Resources folder. When the user language is English, it swaps in the _EN variant from the "en" subfolder. It then registers protocol definitions with English, Polish or German names, depending on the language. All of those checks compare `lang` against `LanguageCode.en`, `LanguageCode.pl` and `LanguageCode.de`, which are lowercase member names.

The underlying problem is that the seeders never agreed on what the enum members are called. Elsewhere I find `LanguageCode.Pl`/`En`/`DE`, `LanguageCode.English`/`Polish`/`German`, `LanguageCode.EN`/`PL`/`DE`, and lowercase forms like these. The issue-update event seeder maps its English text to `Shared.LanguageCode.bg`. That is clearly wrong: English users hit the fallback and get an empty name. With the enum moving to `EN_US`, `PL_PL` and `DE_DE`, every one of these spellings has to converge on the new members. Otherwise the code does not compile, and worse, the wrong language gets picked.

I could keep the old names alive as aliases or mark them obsolete so each seeder migrates gradually. That would keep the zoo of spellings that caused the `bg` slip in the first place. Comparing on string codes would also lose the compiler's help. Renaming every reference to the single new set is mechanical but leaves one obvious way to say each language. In this file that means replacing `en` with `EN_US` in the four template checks and in the protocol branch, `pl` with `PL_PL`, and `de` with `DE_DE`. The branch structure, file paths and protocol arguments stay exactly as they are.

Behaviour for other languages must not shift. Any language other than English still reads the base templates, as the comment notes for Polish, German and others. A language outside the three still gets the template files added but no protocol definitions referencing them. The rename keeps those fallbacks intact, since only the English check decides the template and the final `else if` chain has no catch-all. I also need to watch whether the enum's numeric values or the way `context.UserLanguage` gets populated changed alongside the names. If stored values no longer line up, an English user could silently land in the fallback path. That still needs a look where the enum and the user language are defined.

Beyond this file, every seeder using `LanguageCode` needs the same treatment: the switch expressions, the local aliases such as `enu`/`plk`/`deu` or `EN`/`PL`/`DE`, and the direct `if` comparisons. Other callers outside the seeding namespace that reference the old member names probably exist too. Searching the whole solution for `LanguageCode.` is the way to catch them.

A test should seed with `EN_US` and check two things: the _EN template bytes are stored for all four documents, and the protocol names are English, for example "Inventory transfer document". With `PL_PL` it should confirm the base templates and the Polish names such as "Dokument przesunięcia międzymagazynowego (MM)". `DE_DE` should produce German names like "Externes Abnahmedokument". A language outside the three should add the templates but no protocol definitions. A similar check on the issue-update event seeder should pin down that English now yields "Updating an issue" instead of an empty name.